The version checks in the site-collection and site activity reporting code are written as bare numbers: 12, 14 and 15 are compared against `SPVersion.Version` and `CommonProcessing.VersionCompatible.VersionNumber`. The same pattern repeats across several operation and analysis classes. A reader has to know which SharePoint release each integer stands for, and a typo in one copy would go unnoticed. These comparisons should refer to named SharePoint version values so the intent is clear and consistent everywhere. The report behaviour, including which queries run, which connections are used and how dates are adjusted, must stay exactly the same.

In the two SSP-iterating report methods, the code decides a lot from integer comparisons. It fetches all SSP connection strings with a flag computed as `VersionNumber > 14`. It sets `has` when the version is at least 14 and the SSP name does not start with "1". It chooses whether `hitsSQL` simply reuses `currentSql` when `SPVersion.Version >= 15`. It enters the ANL and partition substitution branch only when `VersionNumber >= 14`. The same literals 12, 14 and 15 show up in the logging checks, the exclude-file lists, the web-analytics date handling and the activity queries in the neighbouring operation classes.

These comparisons are not wrong today. The problem is that the numbers carry meaning without saying what it is. The comments already talk about "version 15" and "a version below 14" as though they were product identities, but the code compares raw integers. Two different sources also feed those comparisons, `SPVersion.Version` and `CommonProcessing.VersionCompatible.VersionNumber`. Literals scattered across many files are easy to mistype, and that kind of mistake slips past review.

I will compare against named constants on `SPVersion`: `SPV12`, `SPV14` and `SPV15`. I am putting them there rather than adding a helper such as an `IsAtLeast15()` method, and there are two reasons. First, every call site keeps its exact operator (`>`, `>=`, `==`), so the strict `> 14` in the connection-string call stays strict and does not quietly become `>=`. Second, the change stays purely mechanical. I also want to leave the two version sources as they are. Merging `VersionCompatible.VersionNumber` with `SPVersion.Version` might look tidy, but they could differ in a compatibility mode, and that question is separate from this change.

For the edits to compile and behave the same, the constants must have the same type as the values they are compared against, or at least one that converts implicitly. If `VersionNumber` and `Version` are ints, the constants should be int consts with the values 12, 14 and 15. If either one is a different numeric type, I need to check that the comparisons still work through implicit conversion and do not rely on a cast. I also need to confirm that `SPVersion` is reachable in every file that now uses it. Some files use the fully qualified `CommonProcessing.VersionCompatible` and others use a bare `VersionCompatible`, so the usings probably differ from file to file.

Several things must stay exactly as they are. The `sspName.StartsWith("1")` test and the `sspId.StartsWith("0")` test remain string checks and must not be touched. The `|` (non-short-circuit OR) in the `== SPV12 | isLoggingConnection` condition and the `&` in the `== 15 & bIs15` condition stay as they are; only the literal becomes a constant. Any `15` that feeds `SPVersion.Version` comparisons in other files also needs replacing, so I need to search the whole project for remaining bare version literals rather than rely on the files I have already edited.

On testing, the key point is that nothing changes for each version. For 12, 14 and 15, a test should pin down the following:
- the flag passed to `GetAllSSPConnectionStrings`, which is true only above 14;
- the value of `has` for SSP names that do and do not start with "1";
- whether `hitsSQL` equals `currentSql` from 15 upward;
- whether the ANL branch runs at 14 and above;
- what `CheckForLogging` returns, which is false at 12 or with an empty connection string and true at 15 and above.

A simple check that `SPV12`, `SPV14` and `SPV15` equal 12, 14 and 15 would also catch a mistyped constant.